The mask shape's size lock is read through the SizeX property ID from the old mask graph operator IDs. Shapes now store their size under the effect-GUID mask parameter IDs. The lock state is wanted for the current shape, not a missed or mismatched property.

In this method I take the current shape's OperatorPropertyBag from view.MaskModel and return early if it or its TheBag is null. I resolve the SizeX value ID with bag.GetBagValueID(OperatorIDs.MaskGraphCommonID_SizeX), look up that property with GetBagProperty, and read the lock from its Parent. Other code paths, such as the link-asset size action and the shape position lookups, are moving to EffectGuidParameterIDs.MaskParameterID_SizeXID and its siblings. Shapes like the new multi-polygon probably key their bag by the new IDs too. If so, the old ID likely finds nothing, and the lock reads as absent.

The fix is to swap in EffectGuidParameterIDs.MaskParameterID_SizeXID. I fully qualify it because this file may not import Braveren.NGStudio.JohanssonTools. The null guards on valProperty and its Parent stay as they are. A test should build a shape bag using the new IDs and check that the lock comes back from SizeX's parent. I still need to search for any other remaining MaskGraphCommonID_ uses.